The legacy converter no longer builds against the current platform library. The ParameterTypeId enum has been reworked, and members such as Integer, BinaryHex, BLOB, String, Formula and Uid are gone or renamed. The table-creation code in this file still uses the old names for the Id1–Id4 and InsertContext columns. It needs to compile again, and the tables it creates must keep the same column types and defaults.

This method builds its table with a CreateTableQueryBuilder-style tableQuery. Id1 through Id4 are non-nullable integers defaulting to "0", which matches the 0 the reader substitutes for null. InsertContext is a nullable binary column defaulting to "0x". SlaveFileID and FragmentGuid are UniqueIdentifier columns defaulting to the database's NewGuid. Those two names still exist in the reworked enum. Integer and BinaryHex do not, so this file fails to build. The fix is to map the old names onto the new ones: Integer becomes Int, and the binary column becomes VarBinary, the same mapping the type-checking switch uses where BLOB became VarBinary.

Nothing else in the call changes. Length -1, the nullability flags, the defaults and the trailing arguments all stay as they are. The "0x" default for a VarBinary column probably still needs a check against what the builder emits. The same rename has to be made in every other table builder and type switch that names the old members. A useful test creates the table on an empty database and confirms that Id1–Id4 are non-null ints defaulting to 0, and that InsertContext is a nullable varbinary that accepts the empty default.